When a player creates a LAN room on a battlefield and asks to own it, the directory reply gives them no way to later prove they are the owner. The creator, and only the creator, should get that proof in the reply that confirms the room was created. Callers also need a shared set of room-state names for the states that descriptors report.

Today RoomDirectoryReply carries a Kind, a Rooms list, a single Room and Issues. The "created" answer therefore holds nothing that is specific to the creator. The server is about to mint a one-claim owner grant for a LAN room when the creator requests the Master or Challenger role, and it needs a channel to hand that grant back. I am adding an optional LanOwnerGrant string to the reply. It stays null for every listing and refusal, and for any create that asked for no owner role, so older readers are unaffected. I am putting it on the reply rather than on RoomDescriptor on purpose: descriptors go out to every browser in listings, and the grant must reach the creator only.

I am also adding a nested States class that re-exports the RoomStates constants, so server code and tests can write RoomDirectoryReply.States.Dead or States.Lobby without a separate import. The client must store the grant next to CreatedRoom and clear both together in ConsumeCreatedRoom. A test should check that the grant comes back on a create that asked for an owner role, and that listings never carry one.